The item class master in the certification breakdown structure still writes its in-use check and its link-table cleanup with the old {0} key placeholder. The shared master form now binds keys as numbered parameters, so removing an item class should run these checks and deletes correctly again.

This form registers two statements for a remove. One is an oInUse check that counts CRMS_RECORD_MSTR rows whose ITEM_CLASS_ID is the key, and it refuses with "Records belong to this item class; it cannot be removed." The other is an oRemoveAlso delete from CRMS_CLASS_CHAR_LINK by CLASS_ID. Both mark the key as {0}, which is the format-string style. The base form's doc comments now say the key comes in as $1. FillList has moved from {n} substitution to $n parameters through Param, and other forms call RunParameterised. So the base form probably passes the key as the first parameter, and a literal {0} would no longer be filled.

The fix is to write $1 in both strings. I am not building the key into the SQL by hand, because that would work against the new binding. The sibling characteristic, LOV, rating-group and number-block forms already have the same edit. A test should try to remove an item class that still has records and check that it is refused with that message. It should also remove an unused class and check that its CRMS_CLASS_CHAR_LINK rows are deleted.